The patch-mesh shading code for types 6 and 7 builds, splits, subdivides and emits patches, but the class that holds one patch is called PluginOptions. It has nothing to do with plugins or options. It holds a grid of control points and per-corner color components. Anyone reading BuildPatch, the SubdividePatchRows and SubdividePatchColumns routines, or AddPatch is misled about what is being passed around. The class and its file should have a name that says they hold a shading patch. Rendering behaviour must not change at all.

Today the mesh-shading routines in this file all work on a type called PluginOptions. BuildPatch takes a shading type (6 or 7) and an array of Vector2D points. It fills `patch.firstCaption` with the control points and returns the object. The callers for types 6 and 7 then copy each corner's color array into `patch.firstPropStore[index]` for four corners. SubdividePatchRows and SubdividePatchColumns each create two fresh instances, split the parent into them and recurse until the level counter reaches zero. AddPatch finally turns a patch into triangles. The class's own constructor allocates four rows of 32 doubles and a 4 by 4 grid. So the object is plainly one tensor or Coons patch, and "PluginOptions" describes none of that.

The problem is only the name, but it costs something real. Most signatures in this part of the file mention PluginOptions. A reader tracing the subdivision recursion keeps having to remember that "options" means "patch geometry plus colors". I want the type to be called ShadingPatch. It lives beside GraphicShading in the same methods, and "patch" is already the parameter and local name in most places it appears, so the new name matches how the code already talks about it.

I considered lighter options. A using alias in this file would leave the class misnamed wherever else it is referenced. Wrapping it in a new type would add indirection for no gain. A straight rename of the class, its constructor and its file is the honest fix, and it keeps every method's logic identical. I also thought about renaming the fields `firstCaption` and `firstPropStore`, which are just as unclear. But they are touched in many lines across split and add routines. Folding that into this change would make it harder to review as behaviour-neutral, so I leave the field names for a separate step.

In this file the work is mechanical. The return type and local in BuildPatch change, the locals `first` and `second` in both subdivide routines change, and so do the parameter types of SplitPatchRows, SplitPatchColumns, SubdividePatchRows, SubdividePatchColumns and AddPatch. The two call sites that build a patch and copy corner colors also change. SplitCurve and the color copying with Array.Copy stay untouched. The class definition is renamed in its own file, and the file is moved to match. That file declares the namespace Mivoza.Pdf.Render.NetCore while this file is in Mivoza.Pdf.Rendering.Core. Resolution currently works somehow, probably through a using directive, and I should confirm it still does after the rename.

Other places still need a look. I need to search the whole project for any remaining PluginOptions references outside this file, including reflection or string-based lookups, though those seem unlikely for an internal type. I also need to check that no existing type in either namespace is already called ShadingPatch, which would cause an ambiguity at compile time. Since the class is internal, nothing outside the assembly should break.

For verification, the main check is that the project compiles with no references left to the old name. Behaviour should be pinned by rendering documents that use shading types 6 and 7 and comparing the output against current results. Nothing in the algorithms changes, so the output should match exactly. A small unit test could also call BuildPatch for both shading types and assert that the constructor leaves no null row in `firstPropStore` or `firstCaption`, as its doc comment promises.